The camera code has unclear or misspelled names. The video-source selector on the setup and preview forms is called `cb_Check`, as if it were a checkbox. The Hikvision and Dahua input fields are spelled `str_HiImput` and `str_DaImput`. These names should say what they hold so callers and tests read correctly. Behaviour must not change.

Today `VideoSetForm` and `CameraForm` both take a public string named `cb_Check`. It holds "Hikvision", "Dahuatech" or, on `CameraForm`, a USB moniker that goes to `OpenUsbVideo`. It is never a checkbox, so the name misleads. The input fields spell "Input" as "Imput". Because these are public fields that other code assigns, I have to rename them in every place that uses them. That covers the copies in the camera control, the declarations and assignments in `VideoSetForm`, and this test, which now sets `sourceKey` and reads `str_HiInput`. I'll pick `sourceKey`, because the value picks a source and is sometimes a moniker rather than a vendor name.

The other places that use these fields still need a search, including any designer code that wires up the renamed handlers. The test stays the same in substance. The Hikvision path should still return OK with no dialogs and leave valid user and real handles. The stored input should still show the IP and port that were entered. It stops the preview afterwards. No assertion changes, and that shows the renames leave behaviour as it was.